The test that checks the shipped oscilloscope and OscTest window settings only confirms that channel numbers match the order the windows index them in. The windows rely on more than numbering, though. The oscilloscope channel view model reads each channel's first two measuring targets as its input and output targets. The setting dialog labels CH4's IO lines using the sub-targets of those two. A channel's default target must resolve to a device address. None of this is checked today, so a data edit that breaks it would pass the tests and then fail at runtime. The test should also cover these expectations.

The existing test loads settings.xxosc (with default.xxosc as fallback) from the shipped WindowSettingInformation folder. It also loads the OscTest settings. For each, it passes channel tuples, trigger target data and time-scale counts to AssertNumberedAsIndexed. That covers how channels are numbered and indexed. It does not cover what each channel measures. I want to extend this test instead of writing a new one, because it already loads the shipped files. Its name should change to say it checks both numbering and targeting.

The window code expects certain target data. The channel view model takes the first two entries of a channel's MeasuringTargetList as input and output. So every channel, in both osc.ChannelList and osc.IOChannelList, needs at least two targets. InitNo should point at the first of them. The setting dialog names CH4's IO lines after the sub-targets of those first two targets. So for ChannelList.ValueList[3], the first two targets must each have a non-empty nested MeasuringTargetList. Lastly, the default target has to measure at a device address.

Finding the default target takes some care, because targets can nest. The init target may have its own sub-target list with its own InitNo. I'll add a small recursive helper. It picks the target whose No equals InitNo using Single, which also fails if that number is missing or appears twice. If the target has a sub-target list, the helper goes into it; if the list is null, that target is the answer. I then assert that DeviceAddress on the result is not null or empty. The count and device-address assertions carry channel.Caption in their messages, so a failure there shows which channel broke.

Edge cases: a channel with fewer than two targets fails the count check before the index check. An InitNo that matches nothing fails inside Single. The helper treats only a null sub-target list as a leaf; an empty but non-null list would make Single throw, and that is what I want. No other code has to change. These assertions only pin down what the shipped data must keep true.